The per-material total for a document type, built over the computer's selected documents, fails with a database error whenever it also has to include documents already moved to history. Totals should come back for front and history documents together, ordered by material, so the process can continue.

The query summarises sale-document detail per MaterialID, UnitID and UnitName for one document type. When the history branch applies, a second SELECT over SaleDocDetailHistory is joined to it with UNION, and the whole thing ends with "Order by sd.MaterialID". In a UNION, the final ORDER BY applies to the combined result. MySQL rejects a table-qualified column there, because the alias sd belongs to one of the SELECTs and not to the union. So the history case probably errors out, while the front-only query runs. I order by the plain result column name MaterialID instead. Both SELECTs output that column unaliased, and MySQL resolves it to the select-list column in the single-SELECT form too, so one string covers both paths without branching on whether UNION was added.

Ordering by column position would also work, but it is more fragile if the select list changes. A test should run this path with details both in the front tables and in SaleDocDetailHistory, and check that it returns rows in MaterialID order instead of raising an error.